The test helper that stands up the IDE's services still puts a bar manager on its form and publishes it. Nothing needs it any more now that the command-bar tests run on the IDE as the start builds it, so it is dead setup on a shared form. The helper should create only what the services under test need, which is the dock manager and the status bar. The output-pane test is also still labelled as job 20, though it checks the panes' rules rather than job 20's window. Its name and the class's summary should say what they actually cover.

Today the static constructor of `Ide` copies App.config into a fresh user folder as user.config. It then builds `BarManager = new BarManager(MainForm, "MainMenu")` and a `DockManager` on `MainForm`, adds the `StatusBar` and shows the form. The only reader of `Ide.BarManager` I know of is the old `CommandBars` static class, which wraps it in a `CommandBarManager`. That class is giving way to `CommandBarTests`, which runs in the "IDE" collection on a fixture built the way the start builds the IDE. After that, the field and its construction have no purpose. Keeping them would leave a second bar manager alive beside the real one for no reason. I still need to search the test project to confirm nothing else touches `Ide.BarManager` before I drop it.

So I remove the field, its construction and the `using ActiproSoftware.UIStudio.Bar` directive. I keep the `StatusBar` alias, because the status bar stays and the alias still resolves the type. I don't want to move the dock manager or status bar into the new fixture as part of this. The services here, output window included, are still tested through `Ide.Service`, and that wants the form and status bar as they are. The class summary changes so it no longer mentions a bar manager.

In `IdeServicesTests`, job 20's window is now covered in ToolWindowsTests. This class keeps the output panes' rules, so I rename `Job20_PanesAreWrittenClearedAndRemovedButNotTheBuiltInOnes` to say what it pins down: pane names like " Build " are trimmed and unique, text splits into lines, and the built-in panes stay. I also reword the summary's job list to match. The test body stays as it is. What must hold afterwards is that it still passes without any bar manager on the form, which shows the output window never depended on one.